When a pages timeline row grows, the website sync trigger copies the activity into businessview."RawWebsiteActivities", but the file name, product name and company name it relies on come through empty. They should be filled from the looked-up application record, trimmed and lower-cased.

In the Up migration, the trigger function public.func_trig_pagestimeline_synchronize_to_bv joins through filedictionary and companydictionary. It selects the matching application into _application_record by uniqueid = NEW.applicationstimelineuniqueid. When NEW.length > OLD.length, it inserts into "RawWebsiteActivities". The _originalfilename, _productname and _companyname variables are probably declared and read further down, but nothing assigns them after the lookup. They stay NULL, so whatever the insert or its matching does with them gets nothing useful. I will set each one right after the SELECT INTO. I will use COALESCE to '' so a missing join becomes an empty string rather than NULL, and then TRIM and LOWER so comparisons are not tripped up by case or stray spaces.

I am leaving the Down function unchanged. Its comment claims it otherwise matches the function Up installs, which stops being true once Up normalizes these fields, so I will cut that clause and keep only the note about copying on every UPDATE. A test should fire the trigger with mixed-case, padded and missing dictionary names. It should check that the inserted row gets the lower-cased, trimmed values and an empty string where a name is missing.